The calibration form's code is cluttered with conversions that do nothing: a cast on a loop bound that is already an integer, a Convert.ToDouble wrapped around an expression that is already a double, and two more wrapped around plain double literals in the parameter reset. They make the baseline formula hard to read and suggest type problems that don't exist. I want this noise gone so the pixel reversal, the baseline calculation and the default parameter values read plainly. Every computed or stored value, including the infinite or NaN baseline for equal wavelengths, must stay exactly the same.

Three spots in this form carry conversions that have no effect. The pixel-reversal loop bounds Pixels by (int)(frmMain.ShrPixels / 2). ShrPixels is probably a short or some other integral type, and integer division in C# already yields an int, so the cast adds nothing. The baseline calculation wraps the whole expression in Convert.ToDouble before Math.Round. In that expression the integral difference between IntCenterPixel and IntPeakPixel is multiplied by 8 and then divided by Math.Tan(...), which returns a double, so the expression is already a double and Convert.ToDouble(double) just returns its argument. The reset handler also passes the literals -0.1 and 0.00001 through Convert.ToDouble before storing them in DblBiasCoefficient, and those literals are already doubles.

Each removal keeps the value exactly the same. The loop runs the same number of iterations for both odd and even pixel counts; for an odd count the middle element still stays in place. Math.Round(double, 6) receives the same operand, so the result does not change. That includes the degenerate case the comment describes: when DblCurrWaveLength equals DblPeakWaveLength the tangent is zero, and the result is infinite or NaN, as before. Math.Round passes those through, and ToString shows them in TxtCaliBaseline the same way. The integer multiplication by 8 happens before any conversion to double, both now and afterwards, so its behaviour on very large pixel differences does not change either.

I'm deliberately not touching anything beyond the redundant conversions. That rules out reordering the arithmetic, guarding against the zero tangent, or changing the rounding, because each of those would change results that are stored and written to the parameter file. No other code should need changes, since the types and values at every call site stay the same.

A test should pin down behaviour rather than syntax. For a fixed center pixel, peak pixel, the two wavelengths and the emendation value, the rounded baseline should match the previous output exactly, including the non-finite result when the wavelengths are equal. After the reset, the bias coefficients for the current grating should equal -0.1 and 0.00001. Reversing buffers of odd and even length should produce the same ordering as before.